The "no exception" checks across the play-through tests search the whole run transcript for the word "Exception". Ordinary output, such as shown UI text, object dumps or log lines, can contain that word without anything having failed. The checks should flag only real error reports, so tests stay meaningful and do not fail for the wrong reason.

Each test calls Assert.DoesNotContain("Exception", …) over the raw output of Play.Run, Play.RunIn or Play.RunPaid. Sometimes that is a single string, sometimes several "show" chunks joined together, and SignTests first cuts the second run off at "> click CommonUI". The transcript mixes command echoes, "show" dumps of the scene tree and labels, "[ads]" lines and other logging. The assertion cannot tell reported errors apart from any other text that happens to contain the word. The test should fail when the game throws, not whenever "Exception" appears somewhere.

Rather than change the search string in dozens of places, or give each test its own filtering, I want one helper on Play that pulls the error reports out of a transcript. Every existing assertion then wraps its current argument in that helper and keeps its current shape, so the concatenations and SignTests' trimming still apply as before. That has to happen in every test file using this pattern, including AeswTests, GameServerTests and GiftPackTests. The extraction must still catch an exception thrown anywhere in a run. A focused test should check that a transcript containing a real error report still fails, and that the word appearing only in ordinary output does not.